The save code for the seam sealer lookup types sizes its SQL parameters with hard-coded lengths such as 15, and only a comment links that number to the column's declared size. If the column size changes, the parameter length silently drifts out of step. The parameter lengths should always follow the declared column size, for both insert and update.

Today the seam sealer save path builds its UPDATE and INSERT commands by calling SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 15 for @SeamSealer. A comment beside the update says "The length of 15 matches SEAMSEALER_SIZE", so the class already declares a size constant. The two are tied only by that comment. If someone edits SEAMSEALER_SIZE and misses the literal, the parameter keeps the old length, and values can be truncated or rejected without any obvious cause.

My fix is to pass SEAMSEALER_SIZE directly in both the update branch and the insert branch. That way there is one source of truth, and the comment's claim holds by construction. Inventing a new helper is unnecessary since the constant exists. I'm applying the same fix across the sibling model classes: Warranty, the Description fields, UOMThickness's Unit, and Area. Each of those uses its own existing *_SIZE constant. The other constants still need a check that their values match the literals they replace, so behaviour stays the same.

A test should save a seam sealer description of exactly SEAMSEALER_SIZE characters on both insert and update and confirm it round-trips intact.